The employee model's star values, CurrentStarLevel and EmployeeBaseProp.StarLevelLimit, are no longer plain integers. The mercenary basic info item still treats them as ints: it hands them to UICommonUtils.UpdateStarSliderDataByLevel and compares them against 5 to pick the star icon's quality color. I need that item working again against the new model. The current and maximum star sliders should fill exactly as before, and the star icon should still switch to the higher quality color above five stars. The same star level should give the same result in every display state of the item.

The item fills in its star display in three places. One is the star-only refresh near the top. The second is the normal path that also sets the experience slider from ExpValue divided by PlayerEmployeeBll.GetEmployeeLevelNeeExpVal. The third is the max-experience path that sets Text_ExpRate to "满经验" and the experience slider to 1. Each path colors Image_Star with GetColorByQuality(3) and bumps it to quality 4 when the relevant star value is greater than 5. The last two paths also pass CurrentStarLevel to Slider_StarRate_Now and StarLevelLimit to Slider_StarRate_Top through UpdateStarSliderDataByLevel. The max-experience path compares StarLevelLimit rather than CurrentStarLevel for the color.

The model has moved these numbers off int, probably onto a floating or wider numeric type. The same move is under way elsewhere. The battle box now reads MaxHp out of EmployeeLevelPropValDic["hp"] with an explicit int conversion, and SetBoold takes a float damage value that it truncates before clamping Hp. UpdateStarSliderDataByLevel takes a level and, as far as I know, is declared with an int parameter. If so, passing the new type no longer converts implicitly, and that is the real break here.

One option is to change UpdateStarSliderDataByLevel to accept the new type. It is a shared utility, though, and other callers probably still pass ints. A star level is also conceptually a whole count of stars, so widening the slider API would push fractional handling into code that doesn't need it. I would rather convert at the call site with an explicit (int) cast. That matches how the hp value is handled in the box code.

The `> 5` comparisons would still compile against a float. I am casting them to int too, so that the color check and the slider see exactly the same value. Without the cast, a value like 5.5 would tint the star as above five while the slider truncated it to 5, and the two would disagree. With the cast, both use the truncated level. The cost is that anything between 5 and 6 stays at quality 3. I think that is right if star levels are whole numbers at heart. If the model can really hold fractional stars, this needs a second look. The cast truncates toward zero rather than rounding, so a stored value like 5.999 caused by float drift would read as 5. I should check whether the model stores exact integral values. If it might not, the data side is where that belongs.

I will apply the cast in all three methods, to the slider arguments and to the color comparisons alike, so no path is left with the old implicit behavior. The max-experience path keeps comparing StarLevelLimit, and it casts that value the same way. Beyond this item, other UI that reads CurrentStarLevel, StarLevelLimit or values from EmployeeLevelPropValDic probably needs the same treatment. I still need to search the project for those usages, because anything passing them into int parameters will fail to build in the same way.

For a test, I would build an employee with star levels of 5 and 6 and check that Image_Star gets quality 3 and quality 4 respectively in each of the three paths. I would also check that Slider_StarRate_Now and Slider_StarRate_Top receive the same integers UpdateStarSliderDataByLevel would have received before. One further case should pin the non-integral behavior: a value like 5.5 must not switch the color, and it must give the same slider level as 5.